The mac wheel probe's zoom check should judge exactly one wheel notch. Today, on the simulated fast wheel turn, it expects the scale to grow by 1.25 (within ±0.001 of the previous scale). If the view gets more than one notch, the check fails even when the zoom step itself is right.

Right now the probe reads the scale into k2 and calls w.View.Wheel with whatever Notch(false, down * 4.2) returns. It then requires xf.K to lie strictly between k2 × 1.249 and k2 × 1.251. So the check only holds if Wheel receives exactly one notch in the correct direction. Earlier, scrollFeel compares Notch(false, 3.7) with down, which is ±1. But I can't be sure a larger raw delta like 4.2 also collapses to a single step. If Notch passes a bigger magnitude through, Wheel would probably zoom by more than 1.25, and the check would then test step size instead of the pivot and scale-per-notch it means to test.

I'll wrap the result in Math.Sign. That keeps the direction Notch decided, including the inversion captured in inv1 and down, and fixes the magnitude at one notch. I'm not hard-coding ±1 because that would skip Notch's own direction handling. If Notch ever returns 0, Wheel gets 0, the scale shouldn't change, and pivot correctly comes out false. Math.Sign also throws on NaN, so Notch must not produce one. The other result values in the returned tuple stay as they are. A test should show that one signed notch zooms by about 1.25 around the mid point.